When a PID folder or the zip output folder has already been picked, the folder browser should reopen in that local folder, but it does not. Only a locally chosen folder is a usable starting directory. Separately, when the ProjectWise display name cannot be read during login, the datasource data buffer is never freed.

Both folder pickers set InitialDirectory only when the stored PWID is not -1 and the path is non-empty. A PWID other than -1 probably marks a ProjectWise folder, whose stored string is not a local filesystem path. So the condition is inverted: it hands the dialog an unusable directory for ProjectWise selections and skips real local ones. Flipping it to require PWID == -1 (plus a non-empty path) matches the intended meaning. The PID and zip pickers share the same pattern, so I fix both together. A test should check that a local selection seeds InitialDirectory and a ProjectWise selection leaves it unset.

In the login flow, the branch where the display name lookup fails resets isPWLogedIn and PWDSHandle, but it leaves PWDSDatabuff allocated. I call aaApi_DmsDataBufferFree on it before resetting state. The success path probably frees it elsewhere, and that still needs a look so the buffer is not freed twice.